The admin console's TCP server answers on every network interface of the machine it runs on. It should accept connections only from the same host, on the loopback address. There is a second problem. When the market server is stopped and then initialised again in the same process, the console no longer answers on its configured port, so operators lose it after a restart. Both the local-only listening and the working restart should hold whenever the AdminConsole section turns on TCPServer with a port.

The admin manager now builds its TcpListener on IPAddress.Any with m_nPort, so the port is open on every interface. Binding to IPAddress.Loopback keeps the same port and the same accept thread ("AdminMgr") and limits who can reach it. I could add a bind-address parameter to the AdminConsole ParameterSet, but nothing needs remote access today, so I fix loopback in place. One edge case: this is the IPv4 loopback only. A client that resolves "localhost" to ::1 would probably be refused, so local tooling should connect to 127.0.0.1.

The restart failure probably comes from m_fShutdown. Stopping sets it, and nothing clears it when the listener starts again, so WaitForClient most likely sees the flag still set and returns at once. I still need to check how that loop uses the flag. Clearing m_fShutdown right after m_TcpListener.Start(), and before the acceptor thread is created, means a fresh thread never sees a stale value. I should also confirm that the stop path closes the old listener, so the port can be bound again.

The test pins down both behaviours. It takes a free port from a temporary loopback listener and writes an AdminConsole section with TCPServer true and that port into MSApi.xml. It initialises with credentials, calls MarketServerCore.Stop, and initialises again. It then connects on loopback and expects exactly the eight bytes "pub.api>" within a five-second receive timeout. Last, it walks every non-loopback IPv4 unicast address on the host and expects a SocketException when connecting to the same port. On a host with no such address that check passes without testing anything, which is acceptable.